The relay graph element's wrappers for the 50 (instantaneous), 51 (time overcurrent) and short-time sub-elements reach into those sub-elements through members named only `a()`, `b()` and similar. The calls cannot be told apart by reading, and one name is made to return a delay curve, a range, a string, an index or a flag depending on the spot. The file is hard to review and probably does not resolve those calls cleanly. Every read and write of a sub-element should use a member whose name says what it is, with no change in behaviour.

Today each wrapper property forwards to a sub-element through a bare `a()` or `b()`. The same `m_Relay50.a()` is used as a curve in the delay curve getter, as a `TripCurvePair` in the delay points getter, as a string in the active range getter, as an int in the active index getter, as a bool in `ZeroDelay` and the draw-points check, and as a range with `.Minimum` and `.Maximum` in the instantaneous range properties. A name shared across that many return types cannot be checked by eye, and it probably cannot be bound to a single member either. The intent is only clear from context: which label string is updated, or which enum the result is compared with.

I go through each use and pick the member its context calls for. Range objects become `PickupRange`, `InstantaneousRange` and `DelayRange`. The selected range name becomes `ActivePickupRange`, `ActiveInstantaneousRange` or `ActiveDelayRange`, and the selected index becomes `nActiveInstantaneousRange` or `nActiveDelayRange`. That matches the `nActivePickupRange` the short-time setter already writes. The curve and points become `DelayCurve` and `DelayPoints`, the display flags become `ShowDelayPoints` and `ShowCurve`, the 51 and short-time curve becomes `Equation`, and the static time-dial and pickup helpers get `RelaySettings` typed as `FenbeRex.IRelaySettings`. Setters for the curve, points, flags and equation become property assignments. Where `Equation` is read, I cast with `as FenbeRex.CurveEquation`, because the wrapper exposes that type and the property is probably declared more generally.

I leave alone the calls that map a range name to an index, such as `int n = m_Relay50.a(value)` followed by `m_Relay50.a(n)`. They are calls with arguments and distinct signatures, not accessors, and renaming them is outside what I need here. The same goes for `d()` in `ZeroDelay`. In `GetMinYValue` and the max-Y path, the bool that gates the delay contribution is not the same flag that `ZeroDelay` negates. `ZeroDelay` clearly means "delay points not shown", so it gets `ShowDelayPoints`. For the two Y-limit gates I use `c()`, and I still need to confirm that this is the member meaning the delay part is active. I also fetch the curve through the existing `Relay50Delay` wrapper rather than reaching into `m_Relay50` a second time.

The alternative is to give the sub-element classes readable method names and keep call syntax. The code already treats these as state. It writes `m_RelayST.nActivePickupRange = n` and compares `Relay50.Instantaneous` with assignment elsewhere, so properties fit better. The selection-draw-state setter already checks `Relay50DelayPoints` for null, so assigning through that same wrapper keeps the check and the use consistent.

For edge cases, every null guard on `m_Relay50`, `m_Relay51` and `m_RelayST` stays where it is, and so do the fallbacks to `String.Empty`, `-1`, `-1.0f` and `null`. The setters still compare against the current value before writing. That keeps `bChanged` in the show-curve setter, and the label updates in the instantaneous index setter, firing only on a real change. Setting `Equation` on the 51 element still clears `m_CurveName` on null and clones the equation into `m_Relay51VR` otherwise. The sibling relay code is being renamed alongside this, with handle registration and the overload relay parent field, so those files need to build against the same member names.

A test should round-trip each wrapper property: pickup, instantaneous and delay range names and indices, delay curve and points (the points' `OwnerElement` is still set), the show flags, and the curve equation including its clone on the VR element. It should also pin down `ZeroDelay` when points are hidden and `d()` holds, and check that `GetMinYValue` returns the 50-delay value when the gate is on and the scaled current is at or below X.